The doc comments in EditedRecord open with tracker references such as "PA-167", "PA-169" and "PA-170". These codes mean nothing to someone reading the source, and they may stop meaning anything once the tracker moves. The comments should explain themselves in plain words and not depend on outside ticket numbers, matching how the rest of the components are being cleaned up.

Three remarks blocks in EditedRecord start with a bare ticket code: one on the class, one on the member that compares its lines, and one on ReadsStored. The code only says where the note came from. The sentence after it already carries the point. For example, saving from an old copy takes over another person's changes by omission, and a form using ReadsStored must hold its save onto what RefreshAsync reports. So removing the prefix loses nothing a reader needs. The same cleanup is happening in Panel and PlainText, which drop their "Files NNN" and "CAP.12" markers but keep links to design documents such as ../edit-motion.html.

I considered swapping each code for a longer explanation, but the existing prose is already complete. I will delete only the prefix and leave the sentence as it is. The cref and see tags stay unchanged, so the XML docs still build the same. Only comments change and behaviour does not, so no test is needed. It is still worth searching the file for any other PA- references that remain.